The host harness can only stage the Boot and Intro scenes, so nothing after the intro can be driven or checked from the console. Today there is no way to walk the pet hub and watch the pet, its bed, the food bowl, the food selection machine, the toy rack, the teleporters, or the toys and food items being spawned. The harness should be able to load a "Hub" scene that has all of these objects, with the parts their scripts look up by name in place. That makes hub behaviour reproducible outside the editor, the same way the intro already is.

The scene registration file currently wires up two scenes, Boot and Intro, plus pet bone objects and a set of managers on the game object. The intro builds its continue button inline: it creates a child, adds a PhysicalButton, sets the three materials and the sound id through Engine.SetField, and gives it a small BoxCollider. Nothing registers a hub scene or any prefabs for toys or food, so every hub script that calls Resources.Load or looks up a child by name has nothing to find.

The hub needs several buttons on the food selection machine, built exactly the way the intro's continue button is. I don't want four copies of that block, so I'll pull it into a Button helper that returns the PhysicalButton and switch the intro to use it. Its behaviour stays the same. Teleporters also repeat, since the hub needs a general one and one that belongs to the food machine, so a small Teleporter helper creates the object, gives it a flat box collider and returns the component. That way the food teleporter can be passed into FoodSelectionMachine's m_teleporter field.

The scripts look up children by name, so the names have to match. FoodBowl binds "InteractionLocator" and "AnimationStartLocator" in Awake through Utils.BindTransform, so both children have to exist before the component is added. The same ordering applies to the bed and, probably, the toy rack's slots, which I'll make as Locator objects named Slot1 to Slot3. The animation start locator sits above the bowl, because Fill eases the food down from it. The pet gets the "Pet" layer, a NavMeshAgent and a box collider raised off the floor, and the feedback UI goes above its head. The bed goes on the "Bed" layer. ToyManager and FoodItemManager join the other managers on the game object, since FoodBowl calls FoodItemManager.instance.

FoodBowl.Fill loads props.model with Resources.Load and expects a FoodItem on the result. So I'll register prefabs under "Prefabs/FoodItems/" for each food and under "Prefabs/Toys/" for Ball and Bone. The toy prefabs need a Rigidbody, a SphereCollider and the "Toy" layer so they can be thrown and seen by gaze. Inside each loop I copy the loop variable into a local before the lambda captures it, so each factory keeps its own name no matter how the compiler scopes foreach variables. I'm assuming the food property data uses these model paths. That needs a check against the item definitions.

The rack needs a gaze target of its own. If it sat between the head and a slot, a gaze at a slot could land on the rack instead. So I place the ToyRackTarget box behind and above the slots, out of their line of sight, and add a GazeTargetDispatcher to it. The look helper in the runner now aims at a collider's centre, so the positions of these boxes decide what the player hits. I'll also add points of interest for the pet to wander to.

To test it, loading Hub should show the pet in a named state in the status line, the bowl as empty, and the food machine's current item with its stock. Looking at SelectButton should fill the bowl, and the pet should go to the bowl's interaction locator. Looking at a slot should pick up its toy and show "holding" on the avatar line. The intro's continue button should still work through the new helper.